When a room is set up, the spawn loop for backgrounds, floors and islands recomputes the same zero rotation for every object it creates, including once per island prefab inside the nested loop. I want that rotation computed once and reused, so room setup does less repeated work and reads more cleanly. Every spawned object must still have no rotation.

Today the loop runs up to maxComponentCount times. Each pass instantiates a background at 7.2 times the index along x and a floor at (-2, -4.7), and then one island for every entry in PrefapDefine.instance.islandPrefaps. Every one of those Instantiate calls builds a fresh rotation with Quaternion.Euler(0, 0, 0). That value never changes: it is the identity rotation. Converting Euler angles on each call is wasted work, and the repeated expression clutters the spawning code. I plan to hold the zero rotation in a single field on the class, which I'll call zeroQuat, and pass it to all three Instantiate calls. Quaternion.identity would do the same job. I still need to check whether the class already defines such a field. If it does not, I will add one initialised to the identity rotation.

The behaviour must stay exactly the same. Positions, parents (backgroundGroup, floorGroup, islandGroup), the Island_i_j names, the RandomFloor(i == 0) call and the list additions all stay as they are. Only the rotation argument changes. A test should build a room and check that every background, floor and island comes out with identity rotation, at the same positions and with the same names and counts as before.